Repeated PlayFab requests do not wait for their own answers. A second user-data fetch returns at once with the old data, and a new login finishes early on the previous player's id. A second login sent while one is pending also aborts the first. Each request should wait for its own result, and a refused duplicate should leave the first one running.

Today the wait loop in LoginWithCustomId, and in the Kongregate login, ends when playFabId is non-empty. If an earlier login already set it, the loop stops before the new answer arrives. GetUserData has the same flaw: it waits for userData to be non-null, so a repeat call after a successful load sees the stale data. The doc comments even warn about this. Also, when a login is already pending, the refusal branch calls StopAllCoroutines, which kills the login in progress and any other coroutine on the manager. I'll clear playFabId when a login actually starts, and userData when a fetch starts, both inside the not-pending guard. That way the existing wait loops end on this call's own result. In the refusal branches I'll keep the error log and drop StopAllCoroutines. I'll also fix the outdated comments.

The test loads user data after a saved game and checks it matches the save. It then starts two logins with a new custom id back to back. It should confirm the first login finishes, the id changes, and newlyCreated is set.